The team deathmatch streak banners have no end-to-end coverage. In play, a player who kills six times in a row should get a banner ("Cid is unstoppable"). Whoever then kills that player should get a banner saying they ended the streak. Nothing checks either banner today. The test room's default kills to win is probably too low for six kills in one match, so a test would first have to raise it in the wait room's picker. I want a start-to-finish test covering both banners, so that a regression in the streak broadcasts or in the kills-to-win picker gets caught.

StartTeamDeathmatch drives the main menu into a team deathmatch. It taps the mode button, creates a room, waits for winWaitRoom_v1, taps BtnStart and waits for CombatScene and the fight HUD. No caller can act inside the wait room. The room is created with the mode's default kills to win, and another test expects "Kills to win: 1" for a mode. Six consecutive kills by one side would probably end the match long before a streak banner could show, so the new test has to change the room's setting before the start tap.

The smallest change is an optional callback, `Action inWaitRoom = null`, run after the wait room is shown and before BtnStart. Existing callers are untouched. Adding a second helper would duplicate the whole menu walk, and reaching into GameProData to set succedCount directly would skip the thing I want to cover: the picker actually sending the value. The wait room now shows kills to win as the picker under MapInfo/Succeeds, with its List a UIPopupList_ND. The other test's assertion moves from SucceedSingle to that List's value.

The picker has a quirk. Its first pick after the room refreshes is swallowed by its own flag, and only the second pick is sent (6163). So the callback opens the list and presses option 1, waits a few frames, then opens it and presses option 2. Afterwards it asserts curSelectRoom.succedCount is 20. The drop-down lives under UIRoot, so I look it up with Succeeds minus its "UIRoot/" prefix, which is the Substring(7). This does not tie the test to that flag's behaviour: if the flag is fixed, the assertion will still pass.

The kill loop has timing edges. Before each of Cid's six hits, the player must be fully back. That means roundState is Playing, CombatTool.first exists, the controller has a current weapon, and mine is neither dead nor in god time. Otherwise Hit(100) could land on an invulnerable player and the streak would break. I poll with a short sleep, since respawn and the god timer probably run in real time. SetPlayerGod now maps to EventEnum.EFFECT_SET_GOD instead of a bare 28222, and that mapping probably matters for god time clearing correctly. Before each kill I also check that itemHolyShit is not showing, so the banner only appears on the sixth kill and not earlier.

After the sixth kill, the test pins the banner as visible and its text as exactly "[f97878]Cid[-] is unstoppable". Then it waits for the player to come back. It turns the player toward Cid with FightInputsTests.TurnTo and holds fire until his.isDead. Last it checks itemEndHolyShit and the text "[56c1ff]Tester[-] ended [f97878]Cid[-]'s streak". The colours should be pinned too, because they mark which team each name is on.

Cleanup matters because the session is shared. The test disposes m_Map up front because it builds its own match. In finally, Cid leaves, the settings window is opened from the fight HUD, ExitGameBtn is pressed and BackFromFight runs. That way a failure partway through doesn't leave the next test stuck in CombatScene.